The unit-screen tests leave some visibility rules unchecked. Once a hero reaches its final evolution or has finished transcending, the tests confirm that the surrounding panel is hidden. They do not confirm that the button inside it can no longer be reached on screen. The skill tab's special-skill view is not exercised at all. That means checking that its buy buttons can't be tapped while the view is closed, that opening it replaces the hero's main panel and hides the board button, and that closing it brings that panel back. These gaps could let regressions reach players unnoticed.

At the final evolution the test checks that EvolutionObj is inactive and that BtnTranscend itself is inactive. After transcending it checks only that TranscendObj is off. The activeSelf checks on a parent say nothing about whether the button under it is effectively visible. A button could be reparented, or its parent reactivated, without the test failing. I'll add an activeInHierarchy check on m_Btn_Evolution and one on BtnTranscend at those two points. Those checks state what the player actually sees, which is "the button is unreachable", whichever object turns it off.

SkillLevelsUpFromSkillTab currently opens hero 1 and only looks at the normal skill rows. To reach the special-skill view I need the main unit object, so I'll keep it in a local instead of passing OpenUnit(1) straight into SkillRows. The skill tab is m_aTab[1], cast to UI_UnitSkill. With the view closed, a click on the first special row's m_CommandBtn should report false, probably because the row isn't active in the hierarchy. Clicking m_ShowSpSkillBtn.uiItem should open the view. Then that command button should be active in the hierarchy and main.m_TouchBoard should not be. A second click on the toggle should restore m_TouchBoard, which pins down that the toggle really flips both ways.

I'll close the view again before the existing cost and level assertions run, so they see the same state as before. I'm not clicking a special-skill buy button while the view is open, because that would spend resources and change what the later checks expect. If the toggle's SimulateClick returns false, perhaps because the button is gated by level, the test will catch it right there. That gating still needs a look.